The security tests depend on the ZipOneCode zip provider only to exercise its ZipHelper.CreateZip helper. We want the tests to stop referencing that provider, so the suite builds and runs on SharpZipLib alone, without pulling in a second zip library.

Right now the test class imports ZipOneCode.ZipProvider, and one test, CreateZipNamesEntriesRelativeToTheFolder, calls ZipHelper.CreateZip on a folder from ScanTests.NewFolder. It then opens the result with SharpZipLib's ZipFile and checks for three entries, including clean.txt and sub/odd.bin. Every other test in the class reads archives through ICSharpCode.SharpZipLib.Zip. That one test is what ties the suite to ZipOneCode, so removing it along with the using directive drops the dependency.

I could rewrite the test to build the archive with SharpZipLib's own writer instead. But then it would only test SharpZipLib's path naming rather than any helper we own, so I'll delete it outright. The preceding test, the one checking 病毒.com and the Eicar content, stays as it is; I only need to keep its closing braces intact. Nothing else should change in this file. The project's reference to the ZipOneCode package probably needs a look, so it can be dropped if nothing else uses it.